In a serial text node, adding a send message and a receive message with the same name, as the node's editor allows, leaves only one of them. The later one replaces the earlier. Both should be kept and each should work on its own, so users can define matching request and reply messages.

Today SerialCOMText stores its pairs in a Hashtable keyed by the bare message name. AddPair assigns pairs[p.Name], so an "In" pair named Hello overwrites an "Out" pair named Hello. The send path looks up pairs by the method name after "Send". The property loop strips "In" or "Out" before it looks up a pair. The collision comes from the key, not from the node's editor.

I'll key the table by the text property name, which is "Out" or "In" plus the message name, because that is already unique per direction. Keeping two separate tables is the other choice, but it would mean more plumbing. AddPair, RemovePair, the send lookup and the delete paths for Out and In all have to build the prefixed key. The rename check in Pair should also test the prefixed key, so renaming one direction is not blocked by the other. The property loop should probably look pairs up by the full property name, and the other serial class that carries the same pair logic needs the same treatment. The test should add a Method and an Event both named "Hello", then assert that each kind shows exactly one deletable item.